Opening help crashes with a null reference when the focused control has a name but no Tag, even though its parent container carries a help Tag. In that case help should fall back to the parent's help files instead of throwing.

The outer guard accepts the case where ActiveControl.Tag is null but ActiveControl.Parent.Tag is set. The first branch, though, only checks that ActiveControl.Name is non-empty and then calls ActiveControl.Tag.ToString(). Almost every control has a name, so a named, untagged control inside a tagged parent hits a NullReferenceException, and the else branch that reads the parent's Tag is never reached. Adding a Tag null check to the first condition lets that case fall through to the parent branch, which is what the outer guard already implies.

I keep the current order: the control's own Tag still wins when present. One edge case remains. A control with an empty Name and a null Tag still goes to the parent branch, and there the outer guard means the parent's Tag is non-null. A test should cover three cases: a named control with a null Tag inside a tagged parent, which should resolve the parent's help file; a tagged control, which should use its own Tag; and the path that splits '#'-joined help files into rows, which should be unchanged.